The calibration configuration steps need a camera preview tile that knows each live camera's existing camera models and its resolution. Today a tile cannot list the models or let one be chosen, and its resolution is hidden, so models cannot be matched to the camera.

CameraPreviewViewModel is a sealed class that builds a tile from explicit values, a camera description or an image file. Its Resolution is a private getter, so nothing outside can compare a tile's resolution with a camera model's. The calibration steps need that comparison, probably because a model only fits a camera with the same resolution. CameraModelDto gains a Resolution to compare against. The steps also need the tile to carry the camera's models, the chosen one and the grid's fiducial flag, since only a fiducial grid lets a new model be computed when none is chosen.

I make Resolution public and mark the class partial. That keeps the live-camera form in its own file while staying one sealed type, so I avoid unsealing the class for a subclass. A null model list should become an empty list. Tests should check that Resolution matches the description's size, and that a null model list gives an empty list.